Several agent bugs in request tracing have no test coverage. A slow request's trace writes each child call twice, so one database query appears as two. A static method call, with no instance, breaks tracker creation. A database tracker wrapped around an object that is not a command may never record an end time. A sequence that has already finished and is left in the request context gets reused for the next lookup. I want regression tests that pin the correct behaviour for each case, so these faults do not come back.

SequenceTrack.Write writes the root trace item, and the root already emits its children. It then loops over the root's children and writes each one again, so a slow.aspx trace with a single reader call prints "ExecuteReader()" twice. The existing slow-versus-fast test ends by checking that the slow trace exists and the fast one does not. I will extend it to write the trace into a StringWriter and assert that Regex.Matches finds the escaped "ExecuteReader()" exactly once. That catches the duplicate without depending on the exact text layout.

JointPointSignature.ToString calls ThisObject.ToString(), which throws when ThisObject is null. That happens for a static call, or for a target that has already been collected. Through TrackerFactory this probably turns a static "Shop.Report.Run" call into an exception instead of no tracker. The test pins that CreateTracker returns null for a { null, methodName } join point. DbCommandTracker probably assumes its instance is a DbCommand, so Finish on a plain object may fail before EndTime is set. I will build one around new object() and assert that EndTime is no longer default(DateTime) after Finish. This needs usings for Trackers, Trackers.db, Util.Config and Sequences.

ModuleSequence.GetCurSequence returns whatever sits in httpContext.Items, even when that sequence is Finished and its call stack is gone. Clearing a sequence and then asking again should give a fresh, unfinished one. I build an HttpContext on a dummy request and clear the sequence I get back. Then I assert that the next GetCurSequence(true, context) reports Finished as false. The fixes in the sequence, signature and tracker code have to land with these tests.